When a register's rate is resolved, groups whose entity derives from DOCTOR_INSPECTION do not get their Ratio2 applied, and groups for its base entities may wrongly match. The doctor-inspection rate should be chosen only for DOCTOR_INSPECTION and entities derived from it.

The loop over rate groups passes the group entity's name, from ObjectDescriptionHelper, as the first argument to BaseObject.IsInheritedFrom and DOCTOR_INSPECTION's full name as the second. Criterion.IsOfType calls BaseObject.IsInheritedFrom with the candidate base type first and the object's description second, so the order is probably base first, then derived. If so, the current call asks whether DOCTOR_INSPECTION inherits from the group's entity, which is the reverse of what is meant. When the entity is DOCTOR_INSPECTION itself, both orders agree. The results differ only for subtypes, which are missed, and for ancestors, which are matched by mistake.

I am swapping the two arguments rather than negating the result or comparing names directly, because a name comparison would drop subtypes. The same reversed call exists in the other server code that sets ratio2 and effectiveDate, where the base is passed as the literal "AKUZ.DOCTOR_INSPECTION", and it needs the same swap. Other IsInheritedFrom callers probably need a check too. A test should pin down three cases: a group for a DOCTOR_INSPECTION subtype supplies its Ratio2, a group for a parent or unrelated entity does not, and the EffectiveDate selection against DateBegin stays as it is.